MatchLogic keeps a private flag for challenge pausing. The pause menu sets it and Reset clears it, but nothing ever reads it, because the game has no challenges. This dead state misleads readers. Remove it, and keep the pause menu's calls working.

Right now MatchLogic holds a private bool, challengePaused. PauseChallange sets it to true, ContinueChallange sets it to false, and Reset clears it. Its own summary admits that nothing in the game asks for a challenge, so the field is written but never read. It adds state to Reset for no reason and suggests a feature that does not exist. I am dropping the field and its line in Reset.

I could also delete PauseChallange and ContinueChallange. But the pause menu probably still calls them as it opens and closes, and removing them would mean changing those callers too. Instead I am keeping both as empty methods and moving the explanation onto them. The names stay as they are, misspelling included, so no caller breaks. With nothing stateful left, a test can only check that Reset still zeroes the scores and sets, and that both methods can be called in any order without throwing.